The GameConnector file (and several other core files) no longer compiles cleanly. The events definitions are no longer reachable through a plain `using` of their namespace, the connector must now derive from the engine's base object, and comparing or initialising `Currency` against a bare integer zero is no longer accepted. Behaviour should stay exactly as it is.

Right now GameConnector imports everything from `Kraken.Core.Events.Defined` with a namespace `using`. It only implements IUpdateable. `CanEnterGamble` compares `CurrentGameRoundData.TotalWin <= 0`, and `GetMaxStake` starts its running maximum as `Currency max = 0`. Those forms are probably being rejected because the Defined events are now nested types, not a namespace, and because `Currency` probably no longer converts implicitly from an int. Other files show the same pattern: namespace usings are being replaced by aliases or `using static`, and `stake == 0` becomes `stake == (Currency)0`.

Here the connector only needs the Pal events, so I alias `Pal` to `Kraken.Core.Events.Defined.Pal`. I don't pull in the whole nested container, which would risk name clashes like the `Input` one other files hit. I write `Kraken.Core.Object` out in full so it can't be confused with `System.Object`. An explicit `(Currency)0` keeps the zero-win early exit and the starting maximum exactly the same. A test should confirm that a zero total win still blocks gamble, and that GetMaxStake still returns the largest stake, including when stakes are zero.